The RecordingsFolder getter works out the default recordings folder inline, under the user's Videos folder, every time it is read and no setting is stored. That fallback should be computed once and held alongside the other fixed paths such as SettingsPath. Then the default is defined in one place and the property stays short.

Right now RecordingsFolder returns Values.RecordingsFolder when it is set. Otherwise, inside the lock, it calls Environment.GetFolderPath for MyVideos and combines the result with ProgramName. The settings path is already a static readonly field built the same way, so the default folder belongs next to it. I'll add a static readonly field for the default, built from MyVideos and ProgramName, and make the getter fall back to it with the same null-coalescing check. The setter and Save stay as they are.

Order matters with static initializers. The new field has to be declared before Values = Load(), and ProgramName must already be set when it runs. That is probably true, since SettingsPath already relies on it, but I should check. Load probably doesn't touch the default, but that also needs a look.

One difference in behaviour: the Videos location is now read once per process rather than on every get. A test should pin that with no stored value the getter returns MyVideos combined with ProgramName, and that a stored value still wins.